The project does not build. The method that returns the size of a port's X or Y dimension fails to compile, which blocks everything else. It should compile and behave as its comments describe: it returns the X or Y size when that size is non-zero, and otherwise treats the dimension as not available.

The switch in the dimension lookup uses the clauses `case currentDimension when currentDimension == PortMetaInfo.Enum.Dimension.X && this.xDimension != 0` and the same for Y. Without `var`, C# reads `currentDimension` as a constant or type pattern that refers to an existing name, not as a new variable. That name is probably not declared anywhere, so the compiler rejects both clauses. Writing `case var currentDimension when ...` turns it into a var pattern. The var pattern binds the switch value, and the guards keep their meaning. A simpler option is `case PortMetaInfo.Enum.Dimension.X when this.xDimension != 0`. I keep the current form so the edit stays as small as possible.

The behaviour the comments describe stays the same. A zero size, and any dimension other than X or Y, fall through to the later branch, which the comment says throws. A test should check three things. First, X and Y return their stored non-zero sizes. Second, a zero X or Y ends in that later branch. Third, any other dimension does too.